The timer fields that count how long a short-lived object has existed have unclear or misleading names. One is called timeLife_a, and others are called respawnTimer, though nothing respawns. They should share one clear name that says what they measure, so the scripts read consistently and are easier to maintain.

In monstrAction1, the private float timeLife_a grows by Time.deltaTime while it is at or below mob_timeLife, which is 0.8 seconds. Once it reaches that value, the script finds the DeadEffectSpawn object and instantiates deadEffect there. The Sparks and SparksForLamps scripts do the same kind of counting with a field called respawnTimer. That name is wrong: the counter only leads to deactivating or destroying the object, never to spawning it again. The "_a" suffix in timeLife_a also carries no meaning I can see. I'm renaming all three to lifeTimer because the field is private in each class, so a rename touches nothing outside the class. It also keeps the naming uniform across the related scripts.

This is purely a rename. The comparisons, thresholds and ordering stay exactly as they are, including the <= guard on incrementing and the >= trigger. The Sparks comment that mentions respawnTimer needs updating to the new name. Behaviour is unchanged, so an existing check that the death effect appears at 0.8 seconds should still pass.